Two customer addresses that count as the same can get different hash codes. This happens when they differ only in letter case, or when one leaves a field empty and the other leaves it null. Hash-based lookups and de-duplication of addresses then fail, so the hash must agree with address equality.

Today GetHashCode folds a set of address fields together using a multiplier of 37, ending with Email. GetSafeHashCode returns 0 for null and otherwise calls the string's own GetHashCode, which is case-sensitive. That means "Main St" and "main st" hash differently, and an empty string hashes differently from null. I still need to confirm how Equals compares addresses. I expect it ignores case, treats empty and missing alike, and weighs RegionName rather than Email. If so, equal objects can hash apart, which breaks the contract dictionaries and sets rely on. The hash should cover the same fields as Equals, so RegionName takes Email's place in the final slot.

I prefer StringComparer.OrdinalIgnoreCase over lowering or uppering each string first. It avoids the allocations and culture quirks of lowering or uppering, and it should match an ordinal ignore-case Equals. That is worth checking against Equals itself. With String.IsNullOrEmpty, null and "" both contribute 0. Tests should pin down a few cases. Addresses differing only in case must share a hash. Null versus empty in the same field must share a hash. Addresses differing only in Email should share a hash if Equals ignores it.